Pressing Cancel on the send-email window while a send is in progress just closes the window, and the outgoing send goes on (or is cut off mid-way) with no clear stopping point. Cancel should stop the send after the email currently being processed, leave completed emails correctly marked as sent, and then close the window.

Right now btnCancel_Click simply calls this.Close(). The send runs on a background thread created inside timer1_Tick, but that thread is held in a local variable, so the form has no way to tell whether a send is running. The foreach over dtMailOutbox.Rows in sendEmail never checks for a stop request. So Cancel can't end the send cleanly. I promote jalan2 to a field. Cancel then sets StopOutGoing when jalan2 is alive and closes directly otherwise. The loop checks StopOutGoing at the top of each row, so a row already in flight finishes and keeps its status. I'm assuming the end of sendEmail already closes the form once the loop exits, which is what the comment promises. That needs confirming. Aborting the thread is not an option, since it could leave a mail sent but not marked.

The incoming-read form needs the same treatment with its own thread field and StopIncoming checks. A test should start a send with several queued rows, invoke Cancel once sending has begun, and wait for the form to be disposed. It should then check that the number of rows with status SEND is at least one but short of all of them, and that it matches the number of new files in the sent folder.